The connection-tagging engine starts its tag width and height fields from hard-coded millimetre literals (8.0 and 10.5). The same tag dimensions should come from a single shared definition. That way the starting size cannot drift from what the rest of the code assumes when the tag size is tuned.

Today _tagLargMm and _tagAlturaMm are initialised to the bare numbers 8.0 and 10.5. They hold the measured tag size that the engine's pieces read during a run, alongside the obstacle list, the progress tracker and the fan dictionary. Elsewhere, probably in this partial class or a sibling part, the default tag dimensions already exist as the constants TAG_LARG_MM and TAG_ALTURA_MM. The literals duplicate them, and changing one place would silently leave the other stale.

I'll point the field initialisers at those constants instead of keeping the magic numbers. I still need to check that TAG_LARG_MM and TAG_ALTURA_MM are in scope for this class and hold the same 8.0 and 10.5 values. If they don't, the default tag size changes for every run that never measures the tag. A test should confirm that a fresh engine, before any measurement, reports the width and height defined by those constants.